The cabin class checkbox list always renders every box unticked, even when the model already holds selected cabin classes. Editing a saved search or redisplaying a form after a validation error therefore loses the user's choices. Boxes for classes in the model should come up ticked.

The generated ExecuteAsync loops over CabinClassEnumHelper.GetList() and writes an input for each cabinClass, setting its value attribute and then the data-required-check-box-array-validator attribute. It never reads Model, which the summary comment states outright. So a null, empty or full array all produce the same unticked markup. That is the cause: the selected state is simply never emitted.

The smallest fix is to write a " checked" literal right after EndWriteAttribute closes the value attribute, and only when Model contains the current cabinClass. Model can be null, so I guard for that before calling Array.IndexOf, which works on the array without adding a LINQ dependency. The set of boxes still comes only from GetList(), so I update the summary comment to say that Model now decides which boxes are ticked. A test should render with null, empty and partial arrays and check that exactly the matching inputs carry checked.